Enemies do not always chase the closest player. With three or more players, a zombie can lock onto a farther one while a nearer player is ignored. The targeting should always pick the truly nearest player, wherever that player sits in the list.

The nearest-player loop starts with `targetToPlayer` and `specPlayer` set from `p[0]`. It then compares each player only with the next one, p[i] against p[i+1], and overwrites the result whenever the later one is closer. The final pick is simply the last such "drop" in the list, not the minimum. With distances 1, 5, 3, the comparison at index 1 finds 3 smaller than 5 and selects index 2, even though index 0 is nearest. The code already tracks the best distance in `targetToPlayer`, so I can compare each p[i+1] against that value instead. That gives a true running minimum without restructuring the loop, and the existing comment needs rewording to match.

Edge cases: with one player the loop does not run and index 0 stays. On ties the strict greater-than keeps the earlier index. The same neighbour-comparison loop is copied twice in another file and both copies need the identical fix. A test should check that distances 1, 5, 3 select index 0.